Setting an admin or user password longer than 10 characters does nothing: no write, no error. The prompt accepts such passwords, so an 11-character password is lost without the user knowing. The check should follow the device's real 16-byte capacity.

Today SetAdminPasswordAsync and SetUserPasswordAsync both return early when password.Length exceeds 10. That limit doesn't match what the device stores. The device field holds 16 bytes, and the prompt lets a longer password through, which is then dropped silently. Counting chars is also the wrong unit. What matters is the encoded size, so I'll measure with Utils.Utils.StringToBytes(password).Length and reject only above 16. That way non-ASCII characters that encode to more than one byte are judged correctly, probably the same way the parameter write encodes them. I'll keep the silent early return and the order of write-then-local-update. Only the bound changes, and I'll reword the comment to name the 16 bytes.

The existing test expects an 11-character password to leave AdminPassword empty. It now has to assert that "Secret12345" is written, and its comment has to be updated to match. Exactly 16 bytes should still be accepted.